The product list screen (ProductSearch) and the unit, serial number, store and product group screens have no automated tests. Their commands should be covered by driving each screen's own key handler, as the product card tests already do, so regressions there get caught.

The product card tests, probably in ProductTests, already have the helpers a new list-screen suite needs. Open shows a ProductEditMetroUI for a StokKod and waits while it loads behind the wait window. SaveCard uses Open to save a new product with F1 and returns the messages it showed. Press calls the card's non-public FormKeyDown through reflection. All three are private static, so a separate test class cannot call them to seed products or to reach the card from a list command.

I'll make these three internal and leave their bodies alone. The new class sits in the same test assembly, so internal is enough. Copying the helpers would give two wait-for-load loops that could drift apart, and public adds nothing. One edge case: Open leaves the card shown, so callers have to dispose it, the way SaveCard does with using. The new tests should pin down that each list command opens or changes what it should, on a product created through SaveCard.